Tidy up two spots in the exporter that read as odd without changing behaviour. The progress reset after an export spells out explicit nullable casts on literal values. The descendant geometry scan uses a conditional whose two branches are identical. Both slow down a reader who has to check whether anything differs, when nothing should.

When an export finishes, the completion handler passes either 100 or 0 to SetEmbeddedProgress, depending on whether the status starts with "Finishing". It casts both literals to double?. That parameter probably takes a nullable double, and plain int literals convert to it implicitly, so the casts add nothing. I'll drop them and keep the StartsWith check with OrdinalIgnoreCase and the 100/0 values exactly as they are. In the descendant loop, returnedGeometry comes from a ternary on ownsGeometry whose two arms both call item.FindFirstGeometry(). That makes it look as if the branch matters.

I'll call FindFirstGeometry once, unconditionally, and keep ownsGeometry for the combined test that increments GeometryBearingDescendants. FindFirstGeometry still runs once per item, so any side effects or cost stay the same. The comment stays, minus the line about both branches matching. A test should check that the progress values and the geometry-bearing count are unchanged for items with owned geometry, items with only reachable geometry, and items with neither.